The JSON type-ID accessors still offer entries for FdxAccHost, FdxExchangeContainer, Geometry and GeometryAsset. These types are being dropped from the supported schema, so they should no longer be reachable. Stale accessors would let callers emit or expect type IDs that no longer exist.

This static class exposes one property per known type. Each property reads its entry from the table in typesMap for the current Schema. FdxAccHost, FdxExchangeContainer, Geometry and GeometryAsset are among them. These four are leaving the schema, so their accessors should go. Once the per-schema type table stops defining these members, the properties would no longer compile, or they would point at nothing meaningful. I could keep them and have them return a sentinel or throw. That would hide the removal instead of surfacing it at compile time, so I'll delete the properties outright.

The neighbouring GeometryComponent, GeometryContainer and GeometryData accessors stay as they are. Geometry is only a name prefix of those, so I need to be careful not to touch them. Other files need a look too. The type-map class probably declares these members, and serializers or readers probably reference these accessors, so both must drop them. A test should check that serialization still resolves the remaining type IDs for each schema in typesMap.